The messaging preferences view model and many other view models and services carry using directives that nothing in them references. They clutter the files, raise unused-import warnings and hide each file's real dependencies. They should go, with no change in behaviour.

The messaging preferences view model imports WelneRo.ZalnoRel.Common.Extensions and WelneRo.ZalnoRel.Presentation.Shared.Constants. As far as I can tell, nothing in the class uses a type or extension method from either namespace. The same is true of scattered imports elsewhere, mostly Common.Utils, Application.Utils, Common.Enums and a MenuScreen alias. So I am removing them instead of suppressing the warning, which would only hide the next stale import. Reordering or grouping the remaining usings is not part of this cleanup, so I leave them as they are.

The risky case is extension methods. A using that looks dead can still supply an extension method or pick which overload resolves. Dropping it either breaks the build or, less likely, changes which method binds. I need to check each file compiles cleanly. Overload choice in those call sites still needs a look.

One file refers to Shared.Grouping. Once the imports change, that short form may be ambiguous. I'll qualify it as Presentation.Shared.Grouping there.

There is no new behaviour to test. What matters is that the solution builds on every target and the existing tests still pass.